The game's draw code still uses the old XNA 3.x SpriteBatch API: the SpriteBlendMode and SaveStateMode overload of Begin. It also still imports Farseer namespaces that this file no longer needs. As a result, the project does not build against the newer XNA framework we are moving to. This draw path, which renders the fade/flash GUI layer and the zoomed game layer, needs to compile and look the same as before, with alpha blending still applied.

Right now this draw routine runs only when _Thread_Phyiscs_Prossesing_Load is false. It builds a zoom ScalingMatrix and opens guiBatch with the 3.x Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None, matrix). It draws BelreRo's fade and flash, then rebuilds the matrix as a centre-translate, back-translate and zoom, and opens gameBatch the same way. Neither SpriteBlendMode nor SaveStateMode exists in the 4.0 API, so both calls fail to compile. The Farseer using directives (Dynamics, Collision, Common) look unused here, and the neighbouring files are dropping theirs as well.

I'll use the 4.0 overload that takes a sort mode, blend state, sampler, depth-stencil, rasterizer, effect and transform. Immediate sort stays. The blend state should be BlendState.NonPremultiplied rather than AlphaBlend, because 4.0's AlphaBlend assumes premultiplied alpha. Our textures and colour tints, for example new Color(255,255,255,a) fades, are probably straight alpha. Null for the other states means the defaults, and the transform matrix carries over unchanged. SaveStateMode has no replacement, since 4.0 sets state on each Begin. The other draw files need the same Begin conversion, and Effect.Begin/Pass.Begin must go in favour of passing the effect into Begin. A visual check should confirm that fades and flashes keep their transparency and the zoom and centring match the previous output, with no dark fringes on sprites.